The save and load code in DataController carries needless indirection. The stream-reading path deserializes a SaveDataBundle into a temporary local only to return it on the next line. The end of the save routine resets every dirty flag through a local boolean, saveData, that is always false. Both make the code harder to read. The wanted outcome is the same behaviour written plainly, so intent is obvious to the next reader.

Right now the deserialize-from-stream helper calls JsonConvert.DeserializeObject with serializerSettings, stores the result in returnStruct, and returns it at once. The save routine, after writing files such as daily1_30.json when dailyDirty is set, declares saveData as false and assigns it to each flag: dailyDirty, leaderboardDirty, packDataDirty and the rest through achievementDataDirty. The name saveData suggests the value might sometimes be true, but it never is. That misleads anyone reading the routine into thinking the reset is conditional.

I'll return the deserialization result directly and assign the literal false to each flag. Behaviour stays identical. The return still sits inside the existing try, so the catch that logs "Error when reading stream: " still covers failures. Every flag is still cleared before isSaving is set back to false. I'm deliberately not folding the flags into a collection or a loop. That would be a larger refactor touching every place that sets them, and the aim here is readability, not restructuring. Nothing outside this file needs to change for this. A test should confirm that after a save all the dirty flags read false, and that a valid bundle stream still deserializes while a malformed one still logs the error.